The children scaler misbehaves in several situations. If the object has no children when it is enabled, it never sizes anything, even after children are added, until it is disabled and enabled again. With isGrid turned off, sizing still reads the grid's cell size but the grid layout component is never looked up. In the horizontal layout, each cell ends up wider than the parent instead of being a share of it. Lists that fill at runtime need to lay out correctly the first time.

OnEnable computes elementAspect and then calls StartMe only when transform.childCount is greater than zero; otherwise it returns. A list that fills after enable therefore never gets its sizing coroutine. In the SizeFitter loop, gridLayoutGroup is fetched only when isGrid is true, yet the summary on SetMySize says it needs gridLayoutGroup because the size comes from cellSize even when isGrid is false. With isGrid off, that field probably stays null when SetMySize reads it. In the horizontal case, cell width is parentRectHorizontal.rect.width multiplied by elementsPerGroupModifier. That only works if the modifier is a fraction, and the intent is clearly to divide the width among the elements.

I will always run the aspect calculation and the NaN/Infinity fallback to 1, then call StartMe unconditionally. An empty object at enable time is a normal state, and SizeFitter should wait until a child is active. I need to confirm that the wait really holds with zero children before I rely on it. I prefer that to starting the coroutine again from some child-changed hook. I will drop the isGrid condition from the gridLayoutGroup lookup so SetMySize gets the component in both modes. The width becomes a division by elementsPerGroupModifier. I still need to check what that value can be, because a zero would give an infinite width.

Tests should cover three things. First, enable with no children, add one, and check that sizing happens without toggling the object. Second, run with isGrid false and confirm the content is sized with no null reference. Third, confirm that the horizontal cellSize.x equals the parent width divided by elementsPerGroupModifier.